The main HUD panel subscribes to several static events: main-UI show/hide, player load, level-up, item updates, new shop items, population changes and city name loading. It never unsubscribes from them. After the scene is rebuilt, for example when a save is loaded again, the destroyed panel still reacts to these events. Its old show/hide animation can be replayed, and level-ups or name loads reach objects that no longer exist. Once a panel is destroyed it should stop responding, and repeated loads should not make the panel's handlers fire more than once.

The panel hooks itself onto static events: PlayerExperience.LevelUpEvent, Player.NewBuildingListUpdate, Player.OnActiveChanged, Population.OnValuesDown, CityBillboard.OnNameLoad and the item update event. It also probably subscribes to UIEventManager.needShowMainUI, Player.OnLoaded (Player_OnLoaded) and WindowBase.OnClosed elsewhere in the class. I need to confirm those three. Static events hold onto their handlers for good, so a panel from a previous scene build still answers them. Two of the subscriptions are lambdas, one for ShowFBButton on level-up and one that sets cityNameText on name load. A lambda cannot be removed by writing it again, so I turn both into named methods, LevelUpShowFBButton and SetCityName.

I put the teardown in OnDestroy, not OnDisable. The panel can be hidden through needShowMainUI and may be deactivated. It still has to hear these events while hidden. OnDisable already removes only the OnLoad hook. The camera subscription has a different problem. OnDragStart is added in the load path, which can run more than once, so each run stacks another handler. Removing the handler right before adding it keeps exactly one. One case needs a look: OnDestroy unsubscribes from Player.Current.Items. If Player.Current has been swapped by the time the old panel is destroyed, that removal would target the new player's items and leave the old subscription in place. I want to check the order in which the scene rebuild replaces the player and destroys the UI.

The same kind of leak shows up in other places and gets fixed alongside this one. UICarQuests adds an anonymous OnQuestEnabled handler on every open. SoaringText calls StopCoroutine on a fresh WaitStart() iterator, which does not stop the running one. The HUD test should pin down the scene-rebuild case. It calls Scene.Build on the save path, then fires needShowMainUI(false), and asserts that the old panel's clip is still "showMain". That shows the destroyed panel no longer reacts to the event.